When projecting download-center files into package entries, the file size goes through a redundant explicit cast to long in two places. Now that the file's Size is already a long, those casts are noise. The projections should assign the size directly, with no change in behaviour.

Two projections in this repository build entries from download-center records and set ExpectedFileSize from x.File.Size through an explicit (long) cast. That cast only made sense while Size had a different type, probably a nullable or narrower numeric. Once Size is a plain long, the cast does nothing and hides whether the types still line up. If Size were still nullable, the cast would throw on null, so direct assignment should only compile when Size converts implicitly to long. I'll check the file model's declaration before I rely on that.

I'm dropping the cast in both places and leaving the other properties alone, including the (DateTime) cast on ReleaseDate, which stays as it is. Anything else that consumes File.Size may need the same tidy-up, and I'll look for it. A test should check that ExpectedFileSize equals the source size in both projections, including a large value above the int range.